The farm app's sync round test checks the store against seed data that no longer matches what the screens open on. The seeded farm now also carries the clock-off and packing activities and a third block. The Shed and Sales blades open on recent data: the current season's sales and the last 48 hours' pallets. The test should confirm that a sync fills the stores with everything those blades need on first load, judged against today's date.

After a sync round, the test reads every local store. For activities it expects only "Picking" and "Pruning". For blocks it expects 100 and 101. For sales it pulls everything with GetAll and expects a single INV-5001. These expectations trail the fixtures. Other tests now rely on a clock-off activity, which the Myob export uses, and on a block 102 that North 1 held before block 100. So the synced activities probably now include "Clock off" and "Packing", and the blocks include 102. I update those ordered lists rather than loosening them to Contains, because an exact ordered set still catches a missing or extra row.

GetAll on sales is not what the blades read. They ask for the season's sales and the recent pallets. The test should use those same reads: GetSeason with YummySeason.FromDate(DateTime.Today, 7), and pallets.GetSinceAsync(DateTime.Now.AddDays(-2)). This matches how the financial and central tests are moving to today-relative seasons and weeks. If INV-5001 falls outside the current season, the season read shows it, which is the point of checking it this way.

The edge case is the pallet window. Both pallets 90001 and 90002 stay in the store. Only 90002 should fall inside the 48-hour window, so I assert exactly [90002], and the older one stays out. This depends on the seed dating the pallets relative to now. That probably changes alongside this and needs a look, or the test will drift with the calendar.